The starter base still places its single level-1 building as the old Main type. The rest of the base view now looks up the center tower (Great Hall) to choose the background skin and grid theme. A fresh starter base should carry a center tower so those lookups find it and the base looks right.

Right now the starter base adds one ParcelBuilding of type Main at level 1. It uses the same GridPosition(462, 32, 32) as both the dictionary key and the placement. Other base view code now searches ParcelBuildings for ParcelBuildingTypeEnum.CenterTower. The background image uses it to pick the skin, and the grid outline uses it for its theme. The grid-theme initialization rejects the promise when no match exists. So a starter base that still holds Main would fail grid setup and fall back to the default background material.

The fix is to change the building type to CenterTower. I keep the level, key, position, rotation and last argument as they are. The comment just above still says "Main building", so it probably needs rewording too. Other places that create bases with Main, Cannon or the old skin and resource names also still need a look. A test should load the starter base and confirm that exactly one CenterTower sits at the expected key, and that grid theme setup resolves instead of rejecting.